Several document-window bugs show up, mostly under Mono. After refreshing the file list, clicking a node whose document is already open does not find its tab. Renaming a file closes whatever tab is on screen, not the renamed file's own tab. A document opened from search results cannot be saved after editing and is missing from recent files. The language-set menu stays enabled with no document open. The font command can read the wrong font for a mouse or keyboard selection. On load, the toolbar combo box overlaps the new-file button. All of these should behave correctly.

When a tree node is clicked, the handler loops over the tab pages and compares each tab's Tag with the node's Tag using ==. Both are typed as object, so this is a reference comparison. It works only while the tab's Tag is the same string instance the node handed over. A refresh of the file list rebuilds the nodes with fresh path strings, so a node for a document that is already open no longer matches its tab. I will compare by value with e.Node.Tag.Equals(tab.Tag) instead. The welcome tab is still present during load and has a null Tag. Calling Equals on the node's side handles that, because Equals(null) is simply false. This assumes every node carries a path Tag, which the loading code probably guarantees, though it is worth a quick look.

The refresh has a second Mono problem in the tree loader: a nested selected node survives Nodes.Clear. The loader should set SelectedNode to null before clearing. Otherwise "new folder" after a refresh lands inside a folder the user can no longer see selected.

File rename moves the file, updates the node's Tag and Text in place, and then removes tabControl1.SelectedTab. That is wrong whenever the visible tab belongs to some other document. The right tab to close is the one opened for the old path. HRCls.FindFileOpen takes a path and the tab control, so I call it with the old Tag, before the node's Tag is overwritten with NewFile. Doing it afterwards would look for the new path and find nothing.

The search path builds a tab and adds the RichTextBox, but it never attaches RTB_SelectionChanged or RTB_TextChanged. As a result, editing never enables saving, and the file never reaches the recent list. The existing comment even describes this as intended, but it is the bug. I will wire up the same two handlers the tree path uses, call WriteHistory(FilePath), and fix the comment. The handlers go on after AddRichTextBoxToPage, since that is where the box is created.

The rest is Mono behaviour and menu state. The language-set item is never toggled, so it stays enabled with no document open. It belongs with the alignment items in the enable block and with the protection items in the disable block. In the font command, Mono reports the caret font for a user-made selection until SelectionLength is assigned in code. Assigning SelectionLength to itself before reading SelectionFont is harmless on .NET and gives the real selection font on Mono. The existing null check for mixed fonts stays. On load, the toolbar is laid out while the welcome tab is still present, and the combo box ends up overlapping toolStripButton18. Calling ToolStrip1.PerformLayout() at the end of load, after tabPage1 is removed, fixes the overlap.

Tests should pin down each case. After a refresh, selecting an already-open node reselects its tab without adding one. After a refresh, a new folder goes to the root. When the renamed file's tab is not the visible one, it still closes and the other tab stays. A hit opened from search becomes saveable after an edit and shows up in recent files. The language-set item is disabled at startup. The combo box bounds do not intersect the button's bounds.